Saving or loading player data can leave the save file open when serialization or deserialization fails partway, for example when the load rejects an unexpected type. The file handle should always be released so later saves and loads are not blocked.

Right now the save path creates the file with File.Create, serializes playerData into it and then calls file.Close(). The load path opens it with File.Open for reading and deserializes through a PlayerDataBinder, which throws on any type name other than PlayerData. In both paths Close only runs if Serialize or Deserialize returns normally. An exception skips it, so the stream stays open until the finalizer runs, and the next save or load can probably fail on a locked file.

I could wrap each block in try/finally, but a using declaration on the FileStream does the same with one keyword per site and keeps the method shape as it is. I'll leave the explicit Close calls in place, because disposing a stream that is already closed is harmless. Using declarations need C# 8, so the project's language version still needs a look. A test should feed a file with a disallowed type, let the load throw, and then check that a save to the same path still succeeds.